Several local variables and fields across the game scripts have cryptic or misleading names, such as `vy` for the bobbing base height in PartOfMap. Readers have to decode them. Rename them to say what they hold, with no change in behaviour.

In PartOfMap, `vy` is captured once in Awake from `transform.position.y`. Update then uses it as the centre of a sine bob, adding `Mathf.Sin(t * 7) * 0.15F` each frame. The name reads like a vertical velocity, but the value is a fixed base height, and the comment above it already calls it that. I rename it `baseY`. It is a private field, so its only uses are the Awake assignment and the Update expression, and both change together. The bob frequency, amplitude and the x/z passthrough stay the same. The other scripts get the same kind of rename: `ITER_COUNT` becomes `tickCount` and `dayN`/`blnd` become `hours`/`blend`. The arithmetic there does not change.

A test should pin down that a PartOfMap object still oscillates 0.15 units around its starting y. That confirms the rename left behaviour alone.